The logging level names in Telrevex.Util.Log.Level have been renamed to a single convention (Info, Warning, Severe, Fine). This coreq-ordering code still uses the old uppercase INFO member, so it no longer compiles. It needs to log at the same informational level using the current name.

In this ordering routine, tvsuLog.Logger.Log is called twice at Telrevex.Util.Log.Level.INFO. The first call logs the candidate list after LoadUpdateCoreqs has run on each update. The second logs the resulting order after GetUncoreqUpdates, OrderUpdatesByRebootType and OrderUpdatesByCoreq. The Level type now exposes Info in place of INFO, so both references break the build. The fix is to point both calls at Level.Info. The messages, their arguments and the returned updates array stay exactly as they are.

Other files use older names too, such as INFORMATION, WARN, ERROR and DEBUG, mapped to Info, Warning, Severe and Fine. Only INFO appears here, so the mapping is direct and logging behaviour should not change. Adding an INFO alias back to Level would also work, but it would keep two spellings alive. I still need to search for any remaining old member names across the project. The only real check is that the project compiles and these two log lines still come out at informational level.